Several gameplay scripts carry explicit casts that the compiler already makes implicitly: float conversions around arithmetic and type casts on prefab instantiation results. They add noise and obscure the logic. I want them gone without any change in game behaviour, such as which enemy head gets picked.

The head-picking code in EnemyHeadManager casts enemiesKilled to float before dividing by 90f, and casts headCount to float before multiplying. Both casts are redundant. Dividing by the float literal 90f already promotes the integer count to float, so integer division cannot happen either way. Multiplying the result of Mathf.Min by headCount promotes headCount the same way. The value handed to Mathf.Ceil and the clamping to 1 stay identical. The worked example in the comment still holds: headCount 3, 30 kills and a random value of 0.8 still give 1. This relies on enemiesKilled being an integer type, which is probably the case, and I will confirm it.

The same cleanup applies elsewhere. In Movelet, the results of Object.Instantiate are cast to the prefab's type. The generic overload already returns that type, so those casts can be dropped, but only where each prefab field is strongly typed, and I need to check that for each field. A float cast on beatsToLiveRemaining goes for the same reason as the head-picking casts. A test should pin the head index for a fixed random value and kill count before and after the cleanup, and confirm that instantiated objects keep their expected component types.